Visiting objects on the adventure map has almost no test coverage. The visit tests only check that the bag refuses a fifteenth artifact and a second spell book. Nothing covers a hero actually walking onto an object. I want tests that pin down four things. Stepping onto a resource adds it to the kingdom's funds and clears the tile. An artifact is left on the map while the bag is full and picked up once there is room. Walking onto a mine captures it for the hero's colour. Scripted map actions on a tile run in order and stop at the first access rule that excludes the player.

The only fact in VisitTests today is the bag-limit check, which never touches the map. The interesting behaviour is the walk: the path is calculated, the hero moves with SetMove and Move, and the action fires on the destination object. That is where resources, artifacts, mines and map actions get resolved, and none of it is exercised. I want each test to build a tiny map, put the hero and one object on it, walk, and assert on kingdom and tile state.

The setup is shared. A 6x3 test map with blue as knights, a hero addon at (0, 1), and the object at (4, 1), which is index 6 + 4. All fog is cleared for blue so the path search sees the target. A helper then calculates the path to that index and loops Move until it stops. The hero should come to rest at 6 + 3, next to the object, since the action happens from the neighbouring tile. The resource test asserts that. The helper takes a map name and the icn, frame, object and quantities, so each test's map is one line of setup.

A walk and a visit queue redraws, sounds and dialogs into the static queues on PendingScreenUpdates. Nothing in a test drains them, so they would pile up and leak from one test into the next. I make the class IDisposable and reset both private static queues with fresh empty ones via reflection after each test. I'd rather not add a public clear method to production code only for tests.

For the resource, gold with quantity 5 should raise funds by 500. The tile should become OBJ_ZERO and the kingdom should record the index as visited. For the artifact, I fill the bag with fourteen TAX_LIEN, which is full given the existing fifteenth-artifact test. After the walk the cord wood must still be on the tile and not in the bag. Then I free a slot and call hero.Action on the index directly. That shows the same visit succeeds once there is room and clears the tile, without walking a second time.

For the mine, frame 4 of the mine sprite should come out as a gold mine. After the visit, ColorCapturedObject for the index should be blue and CountCapturedMines for gold and blue should be one. I also attach a ListActions to that index: a blue access, five wood, a red access, three gems. Wood should rise by five and gems stay the same. That pins that the list is processed in order and halts at the first access that refuses the player. I take the funds snapshot before walking. That only works if GetFunds hands back a copy, which I should confirm.

Separately, Tiles.QuantityMonster currently adds one to the monster addon's frame before turning it into a monster_t. That treats the frame as counted from the first monster after UNKNOWN. The frame is the monster's id itself, so the offset picks the wrong creature. I drop the offset and correct the summary to match. A later visit test for monsters can then build the site from the real id.